Sorting duplicate files by name gives wrong or unstable order. Folder indexes are compared as text, so "10" can land before "9". When both rows sit under the configured first folder, the comparer reports each as smaller than the other, which breaks List.Sort. I want a consistent ordering where swapping the arguments reverses the result.

Right now FileNameComparer compares fileInfoA[3] against fileInfoB[3] with string CompareTo. That is lexical ordering, so multi-digit indexes sort wrong. I'll parse both as long and compare the numbers. That matches how the ListViewItemComparer already parses its numeric column. The bigger issue is the first-folder rule. If A's folder contains m_FirstFolder, A returns -1 without ever checking B. So with A="/data/first" and B="/data/first/sub", comparing either way gives -1. The comparer is not antisymmetric, and Sort can produce arbitrary orders. The existing comment even describes this "A wins" behaviour.

The fix is to return -1 or 1 only when exactly one side contains the first folder. When both do, or neither does, it falls through to strComparerA.CompareTo(strComparerB), and I'll reword the comment to say that. A test should add a "/data/first" row next to "/data/first/sub", check the full sort order, and assert that the reversed comparison gives 1. The ListViewItemComparer has the same flaw, since equal numbers return 1 and not 0. It should switch to CompareTo, and tests should check that equal values give 0.